The asset import/export handler is hard to read. An internal property has exactly the same name as the interface it returns. Its backing field and several locals have vague or misspelled names, such as serializerObj, realObj and exprtSource. A guard uses a double negation, and one lookup applies a null-conditional to a value that cannot be null there. The resolver next to it has the same problem, with a misspelled mergedMedata and inconsistent casing.

I want these names and checks cleaned up so the code says what it means. Import and export behaviour must stay exactly the same.

At the moment the handler exposes an internal property called IDAMAssetIdentityResolver, typed as IDAMAssetIdentityResolver and backed by _iDAMAssetIdentityResolver. So this.IDAMAssetIdentityResolver.Get(guid) reads as if it were a call on the interface. On import, the deserialized DAMAssetIdentityExportData sits in a variable called realObj, produced by serializerObj. The guard that skips entries without an asset URL is written as !(realObj?.DAMAssetUri is null). On export the same vague names show up again. The filters that split the DAM sources from the rest of ImplicitContents use a lambda parameter spelled exprtSource.

None of this is a bug, but it makes the import path harder to follow than it needs to be. That path has several easy-to-misread rules. An entry with a null asset URL is skipped. A content guid that cannot be parsed throws an ArgumentException. An existing mapping for the guid is left alone, so importing twice changes nothing. I want the names to carry the meaning. The property becomes IdentityResolver with a matching _identityResolver field. The deserialized value becomes exportData and the serializer is simply serializer. The guard becomes exportData?.DAMAssetUri is not null, which reads directly and behaves the same. The lambda parameter becomes exportSource.

I could also pull the resolver through constructor injection instead of the lazy ServiceLocator getter. That would change how the handler is built and how tests swap the resolver in, so it goes beyond a readability pass. I keep the lazy getter and the internal setter as they are and only rename them. The same goes for the repeated ((IContentTransferContext)transferContext) casts. Hoisting them into a local is tempting, but I leave them alone so the diff stays a pure rename apart from one small simplification.

That simplification is the permanent link lookup, which currently calls Find(source?.ContentLink). I intend to drop the null-conditional on source. This is the one change that is not purely cosmetic, because a null source would now throw instead of yielding no guid. It is probably safe. The Where filter that builds damSources already dereferences exportSource.ContentLink on every element, so a null element would have thrown there first, and the loop most likely walks that list. I'll confirm the loop header before relying on this. The null-conditional on _permanentLinkMapper stays, since that static field can legitimately be unset.

Because the property is internal with a setter, something else probably assigns it, most likely tests that inject a fake resolver. Every such reference has to move to IdentityResolver, or the build breaks. I still need to search the project for uses. In the resolver class, inside the metadata merge branch, mergedMedata becomes mergedMetadata and newidentity becomes newIdentity. The condition and the call to SaveMetadata stay as they are.

Since behaviour should not change, tests should pin down the existing rules rather than anything new. On import, an entry with a null DAMAssetUri leaves the mapping service untouched. A malformed ContentGuid throws ArgumentException. A guid that already has a mapping is not remapped. A fresh guid ends up mapped through the resolver's mapped URL, with metadata built from the title and type. On export, only guids the resolver can still return are serialized. When a transfer context is present, each exported guid maps to itself in LinkGuidMap. A test that injects the resolver through the renamed property also proves the rename is wired up correctly.